The UI tests each carry their own private reflection helpers for reading private fields, calling handlers and getting rid of message boxes. The copies have drifted apart. Some unwrap the handler's real exception and some do not. Some look only at non-public members. The dialog closers range from a background timer that waits three seconds to a WinForms timer that answers Yes. The stock tests should use the same shared way of driving private handlers and answering dialogs as the other UI tests. Their behaviour must stay the same, and a failed save must still fail the test rather than hang.

The stock tests drive `TransactionEditor` through two local helpers. `Get<T>` reads a non-public instance field declared on `TransactionEditor`. `Call` invokes a non-public method on it and quietly supplies `null, EventArgs.Empty` when no arguments are given. Because `Call` never unwraps `TargetInvocationException`, an assertion or error inside a handler reaches xunit wrapped. The location button is clicked through a separate reflection call to `Control.OnClick`. `Save` starts a `System.Threading.Timer`. After 3000 ms it walks `Application.OpenForms`, sets a flag and closes every form through `BeginInvoke`. So a failing save costs three seconds, and any open form at all counts as a failure message.

The purchase-order, jobs and planning tests each have their own variant of the same helpers, and each variant differs a little. I am moving all of them onto one shared `Ui` helper class. Its members are `Ui.Call`, `Ui.Field`, `Ui.SetField`, `Ui.AnsweringDialogs` and `Ui.EnsureMainWindow`. I could have patched the stock copy in place, for example by adding the exception unwrap. That would leave four diverging versions, and it would keep the slow cross-thread timer, while the planning tests already show a simpler pattern: a WinForms timer that ticks inside the modal loop on the UI thread.

In this file the changes are mechanical, with a few points to watch. The old implicit default arguments go away, so every handler that takes sender and args must now pass `null, EventArgs.Empty` explicitly. That applies to `T1Tick`, `BtnOKClick`, `BtnFromClick` and `TxtValueLeave`. If I miss one, reflection will throw a parameter-count error. For the location button, `Ui.Call` on the `Button` with "OnClick" has to find a protected method inherited from `Control`. A lookup on the runtime type with instance and non-public flags should find it, since the method is protected rather than private, but I will confirm that against the shared helper. `Ui.Field` will probably look fields up on the runtime type instead of on `typeof(TransactionEditor)`. That makes no difference here, because the editor is created directly.

The key-press test builds a `KeyPressEventArgs`, passes it to `TxtValueKeyPress` together with the box, and then reads `KeyChar` back. This keeps working because the object is passed by reference, so `Ui.Call` has to pass the args through untouched.

For `Save`, I use `Ui.AnsweringDialogs` around the `BtnOKClick` call and assert that the list of messages it returns is empty. This keeps the intent that a failed save shows its message box, which is then closed and turns into a test failure instead of a hang. The trigger also becomes narrower: only modal dialogs are counted, not every open form. I update the comment so it no longer talks about closing "after a while". Once nothing here uses reflection directly, the `System.Reflection` using goes away. The same cleanup applies to the purchase-order, jobs and planning test files. The jobs and planning constructors also replace their inline `MainForm` creation with `Ui.EnsureMainWindow`.

The tests themselves have to pin down that behaviour is unchanged. The adjust and transfer cases must still leave the same stock levels and movement rows. The quantity box must still reject letters, '-' and a second separator, and must normalise "4,5"-style input to "4.5" on leave. Beyond that, a save that shows a message box has to fail with the message "the save showed its failure message" and must not block. I also want a handler exception to surface as its real exception rather than a `TargetInvocationException`.